In Speak.Show, the local that holds the bubble currently shown for a seat is named `unuse`. The name reads as if the object is unused, when it is really the previous bubble that gets destroyed before a new one is made. This is part of a wider cleanup of confusing local names across the UI scripts. The goal is clearer code with no change in behaviour.

Show maps the network seat to a screen orientation through GamingData.translateTheDir. The switch then copies the static field for that side (Self, Right, Against or Left) into a local and picks the child object name. If that local is not null, the old bubble is destroyed before the Speak prefab is instantiated. The existing comment already covers the tricky case: a bubble that has already destroyed itself compares as null under Unity's overloaded equality, so it is skipped. The only problem is the name `unuse`, which hides the intent. I am renaming it to `oldBubble` everywhere it appears in the method.

A rename seems better than folding the destroy into each case. One null check after the switch keeps the destroy logic in a single place. Because this is only a rename, behaviour stays the same. What matters for a test is that a second Show for the same seat still removes the first bubble, and that calling Show after a bubble has destroyed itself does not fail.